When a whole number such as "12" is entered for a one-decimal parameter, it is converted as 12 rather than as 12.0 tenths (120), so the wrong value is sent. Short error replies from the drive (under 3 bytes, or a 0xC2 reply under 5) also break the exception-code parsing instead of being handled. Both should work correctly.

For one-decimal values, the conversion removes the comma from userstr so that "12,5" becomes the tenths value 125. When there is no comma, the string goes through unchanged, so "12" stays 12 and is read as 1.2. I will add an else branch that appends "0", giving 120. This matches how the validation in the EDS parser will handle values with no separator. I am keeping the existing string approach rather than parsing to a number, so that the two paths stay consistent. A test should check that "12" gives 120 and that "12,5" still gives 125.

In the error path, the code copies two bytes starting at offset 1 whenever recvData is non-empty. It then reads a sub-code at offset 3 if byte 1 is 0xC2. A reply of 1 or 2 bytes, or a 0xC2 reply under 5 bytes, makes Buffer.BlockCopy throw. I will require at least 3 bytes before reading the code, and at least 5 before reading the sub-code. For shorter replies, commStr is probably left at its earlier value, and I still need to check how callers handle that. Tests should cover reply lengths of 2, 3 with 0xC2, and 5.